In the guild stage boss code, the list that gathers buffs to discard during buff-list setup is named `removebuffDataIndex`, and its loop variable is `index`. Both suggest positions in a list, but they actually hold buff ids used as dictionary keys. Rename them so the cleanup reads correctly and is not misread as index-based removal. Behaviour should not change.

The setup walks `buffData.Values` from `currentBossData.BuffData`. A buff is marked for removal when one of the floors it is tied to has `State == 2`. For multi-floor buffs, the loop breaks at the first such floor it finds. For single-floor buffs, it checks `FloorIdList[0]`. What gets collected is `bufData.BuffId`. After enumeration, each collected value is passed to `buffData.Remove`. The removal is deferred so the dictionary is not changed while it is being enumerated. The values are keys, not indices, yet the name `removebuffDataIndex` and the loop variable `index` suggest positional removal. A reader could "fix" that into something wrong, such as removing by position or adjusting indices.

I'm only renaming, to `removedBuffIds` and `buffId`. I'm leaving the two-phase remove alone because it is what avoids modifying the collection mid-enumeration. The ids are still collected and removed in the same order, so behaviour stays the same. The names are local to this method, so nothing else needs to change. The existing comment about deferred removal already fits the new names.